Holiday expenses are not recognised when the app runs in a language other than French. Holiday category names are built with a hard-coded French "Vacances - " prefix. The detail view, the car checks and the holiday lookups also test for that literal word, and then cut a fixed 11 characters off the front. The holiday prefix should follow the active language, and it should be recognised and stripped the same way everywhere.

In this view model, the selected row's category is tested with Contains("Vacances"). The result decides whether the detailed operation is looked up in myOpesAutoVac or myOpesAuto. A second spot also tests for "Vacances" and then calls Remove(0, 11) before comparing the remainder with the car categories. Eleven is simply the length of "Vacances - ", so both the test and the cut only work for French. Other view models build holiday categories with "Vacances - " + cat and compare against that string. A Historique view model already tests lang.Holidays in GetMoreInfos. So in another language the two sides disagree, or the cut removes the wrong number of characters, or it throws on a short string.

I'll use TallaVo.Languages.lang.Holidays everywhere, both where the prefix is built and where it is tested. I'll strip (lang.Holidays + " - ").Length rather than any fixed count, so the removal always matches the " - " separator the builders write. The same edit has to land in every view model that builds, compares or strips the prefix. A test should encode holiday expenses under a localized prefix and check two things: the row is found in the holiday list, and it is matched as a car category after stripping.